The security store has several faults. If a user is deleted and the remaining ids are no longer consecutive, the next load can switch the current user back to the administrator even though the selected user still exists. A failed save of the security file is only traced, so callers believe a user was added when nothing was written. A user with no job title (null Puesto) makes adding users, the duplicate-title check and the user listing fail. The security data should keep the current user, report save failures, and treat a missing title as empty.

When the repository loads, it checks whether `m_idUsuarioActual` is valid by comparing it with `m_usuarios.Length`. That treats an id as if it were an array index. After one user is deleted, the ids can have gaps. For example, the administrator is 0, luis was 1 and is now gone, and ana is 2. With two users left, id 2 is greater than or equal to the length, so the code resets the current user to 0 and serializes again. The real question is whether a user with that id exists. I will replace the length comparison with `UsuarioPorId(m_idUsuarioActual) == null` and keep the existing `-1` check. A test should add luis and ana, delete luis, make ana current, and then in a fresh `Ejecutar` confirm that `UsuarioActual()` is still "ana".

The save method catches every exception, calls `Trace.Write` and carries on. So a failed `AgregarUsuario` looks like a success, and the in-memory state no longer matches the file. I will keep the trace and add `throw;` so the failure reaches the caller. That is better than returning a flag, because the other callers would all need to be changed to check it. The stream in both save and load is closed only on the success path, so a serialization error leaves the file handle open. I will wrap the `Serialize` and `Deserialize` calls in try/finally so the stream always closes. To test the save failure, I delete `Seguridad.xml`, create a directory with that name so opening the file fails, assert that `AgregarUsuario` throws, and remove the directory in a finally block so later tests still work. Callers of the save method may rely on it never throwing, and that still needs a look.

`Puesto` can be null, as the test user "leo" shows. The duplicate-title check in `AgregarUsuario` and the loop in `PuestoRepetido` both call `ToUpper()` on it directly. I will guard both places so that a null title never matches. In `AgregarUsuario` both sides can be null; in `PuestoRepetido` only the stored user's title needs a guard, because the argument comes from the caller. The listing writer will use `u.Puesto ?? ""` so the padded column format still works. The test adds leo with a null title, checks that `PuestoRepetido("Jefe")` is false, and then checks that the listing has four lines. Leo's line should show an empty title padded to 30 characters, followed by ACTIVADO. Ana's truncated line moves to the fourth position.

In the helper that joins `Contenido` values, the condition `j<l.Length` is always true inside the loop. It therefore adds "\r\n" after the last item as well. Changing the condition to `l.Length-1` puts separators only between items. Whether anything currently reads that trailing line break still needs a look.

I am leaving the wider error handling and id assignment as they are. The tests should pin down the behaviour described above: the current user survives gaps in the ids, save failures reach the caller, and a null title is shown as empty without crashing.